Two pieces of code write tree.bin, and they can drift apart. The tree file saved when the form closes is built inline, separate from the existing routine that writes the whole tree in tree.bin format. Saving on close should go through that one routine, so every tree.bin has the same header, encoding and node lines.

Right now the save-on-close code deletes any old tree.bin and opens a StreamWriter with UTF8Encoding(false), so the file has no byte order mark. It writes "Ver0876\r\n", then one line for each top-level node: level, image index, and the Folder's imageFormat and startAddress, then text, name, width and height, ending in a trailing comma. It calls saveTree for nodes that have children, then closes the writer. saveTreeFile already writes the whole tree in this format, so this copy only adds a second place where a format change could be missed. The cleanest fix is to keep the existing delete and pass cfgFile to saveTreeFile, instead of pulling out a new helper.

Before doing that, I still need to check that saveTreeFile produces the same bytes: no BOM, the same header and the same line layout. I will also update its doc comment to record those rules and the requirement that every Tag is a Folder. A test should write a tree with nested nodes through the close path. It should then check that the file starts with "Ver0876" and no BOM, and that it matches byte for byte what saveTreeFile writes for the same tree.